The logic that finds an item in the on-screen listing by its prefix, parses its bracketed rectangle and works out its screen centre is copied into several test files: the maps tests and the economy tests. Each copy can drift from the others. There should be one shared place that turns a listing entry into a screen point, so every test locates listed items the same way.

Right now the maps tests have a private `TapListed` helper. It takes the first screenshot line that starts with a prefix, parses the four integers between the brackets, and taps the centre of that rectangle. The economy tests repeat the same substring-and-split code inline twice. In `PopupBy` the centre is compared against the tile button's screen point. When collecting from the bakery, the coin drop gets tapped. So the real need is the centre point, and tapping is only one use of it. A shared `TapListed` would not serve the distance check in `PopupBy`.

Because of that, I'll put a public helper that returns the centre into the shared `Play` class, next to `Tap`. The maps tests will call `TapAt` on its result, and `PopupBy` will use it for the distance check. The parsing stays the same, including the integer halving of width and height and the "first match" semantics, so the tests should behave exactly as before. The maps file probably still needs `Listed` for its other uses, so I'll keep it.